Several core geometry and settings types in the GalriVia code still carry opaque placeholder names. Examples are the size struct used for component extents, the line-segment struct, and the page-settings struct returned when a circuit file is loaded. Every caller has to guess what `_s22_` or `_s28_` means, which makes the image-link import and circuit-loading code hard to read and review. Give these types meaningful names and update every use across the project so that behaviour stays exactly the same.

In this file, the image-import routine builds an extent from the image size `s` using the size struct `_s22_`. It uses that extent to place the image link centred on the origin, then assigns a new `_s22_(s)` to `comp.GraphProps.extent`. The loader `_f3f0c_` exposes an out parameter of type `_s28_`. On the failure path it fills that parameter with a default instance, alongside empty `circ_props` and `parts_list_options`, and returns null. Neither name tells the reader anything. I'm renaming the size struct to `SizeD`, which matches the existing `PointD`. I'm renaming `_s28_` to `PageSettings`, and I qualify it as `GalriVia.PageSettings` in the signature because that name may collide with another `PageSettings` in scope, probably the framework's printing type.

This is a pure rename, so the arithmetic and the catch-and-default behaviour stay untouched. The same renames have to reach every other file. That includes the connection-check routine taking a `SizeD` parameter, the symbol form halving `extent`, and the related renames of `_s20_` to `SegmentD`, `_c26f_` to `PolygonPoint2D`, `_c240_` to `RegistryHelper`, `_c241_` to `FTMath` and `_c228_` to `SymbolSpec`. Any serialization keyed on type names still needs a check. The project building cleanly is the main test. A load of a missing file should still return null with a default page settings object.